The newbie-guide board passes in GuideManager walk the grid with the size written in as 12 by 9, in two places: the pass that highlights guided cells, and ResetSortingOrder. If the board's size ever differs from those numbers, cells are skipped or the lookup runs past the grid. The walks should follow the same board size the rest of the game uses. Sorting must stay as it is today, and that includes conveyors. The names around conveyors are also hard to read: `_con`, and a boolean parameter called `isChuansongdai`. They should plainly say "conveyor".

Both board walks in GuideManager index `GridManager.instance.m_grids[i, j]` with i running below 12 and j below 9. The guide pass turns on the guide object and raises cells. On step 30 it looks up every cell's conveyor in `_dicConveyor` and sets its order to 16. ResetSortingOrder puts bottom pieces back to 5 and, when its flag is set, conveyors to 5. It also sets the "di" child renderer to 2. The comment above the first loop already says the walk must match the `m_grids` size. Literal bounds can't keep that promise on their own. A change to the board dimensions would either miss the far cells or throw on an out-of-range index.

I'll bound both loops with the shared board-size constants, `Global.GRID_WIDTH` and `Global.GRID_HEIGHT`. I could read `m_grids.GetLength(0)` and `(1)` instead. Named constants keep these walks tied to the same definition the board is built from, and they read clearly. I still need to confirm that `m_grids` is allocated with those same constants and in the same [width, height] order. If it isn't, the loops would fail as before. That "12 by 9" comment then reads oddly and deserves a look. While I'm here I'm renaming `_con` to `conveyor` and the parameter `isChuansongdai` to `withConveyors`. The sorting values 16, 5 and 2 and the step-30 check stay exactly as they are. The `withConveyors` default stays false.

The parameter rename is source-breaking for any caller that passes the argument by name, so I need to search the callers. Positional calls are unaffected. NewbieGuideControl gets the same readability treatment, with `temp` becoming `guideCfg`. A test should check three things. After ResetSortingOrder(true), every conveyor on the board, including ones in the last column and row, is at order 5. ResetSortingOrder(false) leaves conveyors untouched. On step 30, every conveyor is raised to 16 without any index error.